The ribbon panels and the configuration window's pages that edit toolbox control settings each carry their own identical copy of the same plumbing. That plumbing holds the configured controls, never letting them be null. It raises property-change notifications and releases the controls and command bindings on dispose. Any fix to one copy has to be made by hand in the other, and the two can drift apart. I want that shared behaviour kept in one place both kinds of control use. The ribbon panel must still re-read its settings whenever its selection changes. The window page must behave exactly as it does now.

Right now BoardRibbonConfigurationControl and BoardWindowsConfigurationControl each derive directly from UserControl. Each implements IConfigurationControl, INotifyPropertyChanged and IDisposable itself. Both keep a static empty NoControls collection and an m_ReferenceObjs field that defaults to it. Both have a ReferenceObjs setter that replaces null with NoControls and raises "ReferenceObjs". Both have the same NotifyPropertyChanged helper and the same virtual Dispose, which resets the controls, clears CommandBindings and nulls DataContext. The one real difference is that the ribbon panel's setter also calls ReferenceObjsIsChanged. The window page instead relies on listening to its own "ReferenceObjs" notification.

I'll move the shared code into an abstract ConfigurationControlBase that carries the UserControl base and all three interfaces. I considered letting one class derive from the other, but the ribbon panel has group variants and the page has GroupName, and neither belongs on the other. So a common abstract base fits better. The difference in the setter becomes a protected virtual OnReferenceObjsChanged that does nothing by default. The base setter calls it after raising "ReferenceObjs", which keeps the ribbon's current order: the notification first, then ReferenceObjsIsChanged. The ribbon panel overrides the hook to call ReferenceObjsIsChanged. The page doesn't override it, so its behaviour stays as it is.

Dispose stays virtual in the base, so any subclass that overrides it probably still compiles, but those overrides need a look. NotifyPropertyChanged stays public, so the GroupName setter still works. After the move, both files lose their now-unused usings. Callers typed against IConfigurationControl or either concrete class should still see the same members, though I should still check the XAML and code-behind of the derived panels and pages.

A test should pin down a few things. Setting ReferenceObjs to null yields an empty collection on both kinds. "ReferenceObjs" is raised exactly once per set. On the ribbon panel, ReferenceObjsIsChanged runs after that notification. The page gets no extra callback. Dispose leaves ReferenceObjs empty, CommandBindings cleared and DataContext null.